When an emitted particle's leftover time within the frame already reaches the end of its first keyframe, the particle is thrown away, even if it has later keyframes. This makes fast-emitting layers and short first keyframes lose particles. Such a newly emitted particle should move on through its later keyframes just as a live particle does. It should be dropped only when its keyframes are used up.

Right now each emission in the layer updater goes through the same steps. It inits the particle, calls NextKeyFrame, and then calls ProcessLifeTime with the leftover emitCount. If that returns false, the particle is not counted, and its slot in particles[layer.ParticlesCount] is overwritten by the next emission. The existing comment says this outright. A live particle that crosses a keyframe boundary probably goes on to its next keyframe instead. Emission is the odd case: a false from ProcessLifeTime there means "first keyframe finished", not "life over". That is how multi-keyframe particles get lost.

My fix is to keep advancing when ProcessLifeTime returns false. I call NextKeyFrame again, and if it reports a next keyframe I rerun ProcessLifeTime with zero added time. The loop stops once the particle is kept or NextKeyFrame ends it. Passing 0 assumes ProcessLifeTime carries the leftover past the boundary; that needs a check. I would rather do this than change ProcessLifeTime itself, since it is probably shared with the live update path. The same block is repeated in every layer updater, so each copy needs the same change. A test should emit with a tiny first keyframe and check that the particle survives into its second keyframe. It should also check that a particle whose total life is shorter than the leftover time is still dropped.